The hit-test sample's code-behind is harder to read than it should be. The loop that fills the results list calls each chart element `ue`, a cryptic name repeated throughout the type checks for bars, lines, pie slices and scatters. The clear button's click handler is named `butto7n1_Click`, which looks like a typo. Since this is example code that people read to learn the charting API, the names should be clear and sensible. Nothing about what the sample does on screen should change: same list entries, same swatches, same detail rows, same clearing behaviour.

In `AddListBoxItems`, each `ChartElement` in the list becomes a `ListBoxItem`. Its grid holds a `Border` swatch taken from the element's `Fill`, `Stroke` and `StrokeThickness`, and a `TextBlock` with the element's type name. When `detailedInfo` is set, the method then checks with `is`/`as` for `Bar`, `Line`, `PieSlice` and `Scatter` and adds detail rows. The loop variable is `ue` everywhere. That name is unclear and doesn't match the declared type, so a reader has to scroll back to the `foreach` to see what it is. Separately, the handler that clears `listBox1` is called `butto7n1_Click`. That looks like a stray character in `button1`.

I'll rename `ue` to `element` everywhere it appears in the loop: the swatch initializer, the `GetType().ToString()` text, and the four type checks and casts. The local names `bar`, `line`, `pieSlice` and `scatter` don't collide with `element`, so the rename is mechanical. I thought about switching the `is`-then-`as` pairs to pattern matching while I'm in there. I'm leaving them alone because this is purely a naming cleanup. Restructuring the checks would mix a behavioural-looking edit into a cosmetic one and make the sample harder to compare with the rest of the docs.

The handler rename is the part with real risk. A WPF click handler is usually wired by name from the XAML `Click` attribute, and possibly elsewhere. I still need to look at what references `butto7n1_Click`. If the markup still names the old method, the build fails because the handler can't be found. So the XAML reference has to be updated together with the method, or the project stops building. I should also search for any code-behind `+=` subscription or other mention of the old name.

There's no logic to unit-test here, so verification means building the project and doing a quick manual check. Hit-testing each chart kind should still list entries with the right swatch colours and type names, detailed mode should still show the month/amount-style rows, and clicking the button should still empty the list without touching the charts.